In the feature editors' LostFocus handlers, local variables carry opaque or misleading names such as `t`, `_this`, `_source`, `_feature`, `b`, `i` and `twoLetterCountryCodeIsSet`. Readers have to work out what each one holds. They should have plain descriptive names, and behaviour must not change.

In `ComboMeasurementPoints_LostFocus`, the sender is cast to a ComboBox and stored in `t`. The handler returns if `SelectedItem` is set. It also returns if the text does not parse as a uint. Otherwise it builds a `MeasurementPointsComboBoxItem` whose display text is the typed text followed by "(Benutzerdefiniert)". The same handler shape is repeated across several feature editors, each using different throwaway names. Some names are actively wrong: a double parsed from a session field is called `twoLetterCountryCodeIsSet`. I am renaming `t` to `combo` here. I will use that same name in the sibling combo handlers so the copies read identically.

This is purely a rename, so the logic, the early returns and the string text stay exactly as they are. I am not extracting a shared helper. The handlers differ in item type, in how the display text is formatted (a literal versus a string resource) and in which add method they call, so that would be a bigger change. Existing tests of custom-value entry should pass unchanged. If I add one, it should cover a parseable value and an unparseable value.